When the badge sidebar controller is built with only a width (and optional y), it has no source, so selecting a row, updating badges, setting view controllers or disposing can fail on a null. Setting SelectedIndex also breaks with an invalid cast whenever the hosted view controller does not itself implement ICKBadgeSidebarItem. Both constructors should produce a usable controller, and selection should work for any hosted controller.

Right now the width-only constructor of CKBagdeSideBarController leaves _source null, and its own doc comment admits that selection, badge updates, SetViewControllers and Dispose all depend on it. So any of those paths can hit a null reference unless the list constructor was used. I want this constructor to create an empty CKBadgeTableSource and hook OnSelectedBarItem to OnRowSelected, the same wiring I'd expect the list path to do. A null check at each use would spread guards everywhere and still leave selection dead. The list constructor replaces _source, and I still need to look at whether it wires the event to its own instance, so the handler isn't lost or attached twice.

SelectedIndex currently casts ViewControllers[value] to ICKBadgeSidebarItem twice. That forces every hosted controller to implement the interface, and the cast throws otherwise. The source already keeps the items in Controllers, so I'll index that instead. The guard still checks ViewControllers.Length, which is only correct if Controllers stays in step with ViewControllers. I should confirm that SetViewControllers keeps the two lists parallel. Tests should cover three things. A width-only controller should take SelectedIndex and Dispose without throwing. A plain UIViewController hosted through an item should be selectable. Values of -1 and out-of-range indexes should still be ignored.